The shared drawing helpers import the Teigha and HostMgd namespaces. New panel command code and its companion files are written against the Autodesk.AutoCAD namespaces and call these helpers with fewer arguments. The MText fragment reader and the primitive selection helper still demand every argument, including ones most callers don't care about, such as a fragment count, an output list or a block name. I want this file to use the same namespace set as its companions and want these helpers callable with only the arguments that matter. Existing full-argument calls must keep their behaviour.

Today the file brings in Teigha.Geometry, HostMgd.ApplicationServices, Teigha.DatabaseServices, Teigha.Colors, Teigha.Runtime and Teigha.GraphicsInterface. The companion files are moving to Autodesk.AutoCAD.Geometry, ApplicationServices, DatabaseServices, Colors, Runtime and GraphicsInterface, and they alias Point3d explicitly to Autodesk.AutoCAD.Geometry.Point3d. I'll do the same here, alias included. The alias is probably there because the unqualified name is ambiguous once these namespaces and the remaining HostMgd import are in scope. I keep Teigha.Gs for interop, and I keep HostMgd. Fully qualified references such as HostMgd.EditorInput.SelectionSet and HostMgd.EditorInput.SelectionFilter stay untouched. I still need to confirm that every unqualified type in this file resolves to the same type it did before.

The second part is the signatures. acadnet_primitive_getMtextFragments gets Count defaulting to -1 and UpStr defaulting to Nothing. NormStr is already optional. acadnet_primitive_Select gets BlockName defaulting to "". I'm choosing optional parameters over new overloads because the companion files already do this with acad_Primitive_Load_CoordPolyLine2D, acadnet_CreateImage_Mtext and the image builders. Optional parameters also leave existing positional callers binding exactly as before.

There are edge cases to check. The comment in the fragment reader says both lists must be reset before exploding. If the body resets UpStr in place, a Nothing UpStr will throw, so the body has to create the list when it is missing. I also need to check that -1 is a sensible "no count" value inside the body. For the selection helper, acadnet_filter_SetVals already receives "" as a block name from the new selection code, so "" probably means no block filter.

A test should call both helpers with only the required arguments and confirm there is no exception and the output matches the old explicit-argument calls. It should also confirm that full-argument callers still compile and behave the same.